Several test classes each start the stub Services server by hand. They probe for a free port, pass arguments, call Start, and wire up service URLs, and every copy does it slightly differently. Some point only one URL at the stub. Tests should start the stubs one consistent way so the app never reaches a real outside service.

In this file, StartSharing opens a TcpListener on loopback port 0 to find a free port, then builds a ServicesServer with --port and --store under a "received" folder plus the extra options. It starts the server and calls Phone.PointServicesAt. The other tests repeat this pattern with small differences: the sharing fixture sets the Facebook, Twitter and Flickr URLs one by one, the About test sets only ChangelogUrl, and the map test sets only the geocode URI. That drift is the real problem. A test that forgets a URL can quietly talk to the real service.

The fixture already has FreePort, so I am adding a static StartServices(store, options) beside it. It builds the server, starts it, calls Phone.PointServicesAt and returns the server, and every caller, this one included, uses it. This file then no longer needs System.Net or System.Net.Sockets. I still need to check that PointServicesAt covers every URL the callers used to set by hand: Facebook, Twitter, Flickr, changelog and geocode. The existing sharing, About and map tests should keep passing with only the shared start in place.